PlayZone has no per-frame entry point. It needs one that updates the scene (loading and moving sprites, auto-pathing, idle auto-fight) and the UI (back key, leader portrait) every frame. Without it the scene and HUD depend on ad-hoc refreshes. Experience refresh also should not rewrite level and experience every time.

Right now PlayZone has no Unity Update method in this part, so nothing here drives SceneUpdate or onUIRenderFrame each frame. The leader's face, ObjectRoleFace, is refreshed with RefreshRoleData from the role-life update path. The experience bar is pushed through LeaderExperience.SetExperience with the role's Level and Experience. I'm adding an Update region that calls SceneUpdate and then onUIRenderFrame. The doc comment says the UI frame covers the back key and the leader portrait, so the portrait refresh in the life path becomes redundant and I drop it there.

For experience I switch to LeaderExperience.RefreshTime. I still need to check that the bar reads level and experience on its own, or gets them elsewhere, so the displayed values don't go stale. A test should confirm three things. The scene advances every frame, the portrait still updates when HP or level changes, and the experience bar shows correct values after gaining experience or levelling up.